While flying, the rising gravity target can climb past normal gravity instead of stopping there. Separately, on the tick that ends flight on landing, the player moves farther than a plain slugcat's single step. Gravity should cap at normal, and that tick should update once.

During flight, once flightTime reaches half of upFlightTime, terminalVelocity grows by 0.05 times the ticks past that point. The guard checks that it is still below normalGravity before adding, so the last increment can push it above normal gravity. I clamp the sum with Mathf.Min against normalGravity rather than tightening the condition, because the step size grows every tick and no simple guard keeps it from overshooting. The comment gets updated to say the rise stops at normal gravity.

At the end of the update hook, orig(self, eu) runs unconditionally after the preceding if block. That branch probably already drives the base update itself, so on the landing tick the player is updated twice and walks too far. I make orig the else of that branch so each tick calls it exactly once. This needs a check that every path through the branch really calls orig, or the player would freeze on those ticks. A test should land from flight, press right on the next tick, and check that the horizontal speed of the lower body chunk is less than a plain White slugcat's single step.